The exec string for the SysDataSP stored procedure passes the session ID under the parameter name @SearchOperation, and the value is not quoted. The procedure needs the current session ID in its session parameter so it can scope its data to the right user session.

The method builds a raw "Exec" command for SysDataSP. The user entry ID is passed first. The second named parameter is @SearchOperation, but its value is Utils.GetSessionValue(Sessions.SessionID, ...). So the session identifier lands in the wrong parameter, and the stored procedure probably never gets it where it expects it. The value is also appended bare. Every other optional parameter goes through Utils.valNull, so a missing session would leave nothing after the equals sign, and a non-numeric ID would not be quoted.

I will rename the argument to @SessionID and wrap the value in Utils.valNull with false as the second argument. I still need to confirm what that flag does, probably quoting versus raw output. I also need to check that SysDataSP declares @SessionID and that nothing relies on @SearchOperation. A test should check the generated string for both a null session and a normal session ID.